Ordering a picked phone number whose tier has no number-category mapping breaks the order summary. The discount check dereferences the active number category without first checking that it exists, so no summary comes back at all. A related receipt also goes wrong: the Huawei price conversion is applied at display time only, not to the stored number price. As a result the total is built from the unconverted MSISDN price plus VAT and can disagree with the line items on the receipt. The summary should always be produced, and its total should match the listed fields.

In the first receipt path, the code checks `activeNumberCategory.HasDiscount` directly. When a picked number's tier (for example Economy) maps to no number category, `activeNumberCategory` is null and this throws. The call just before it passes the same category into `NumberFeeSummary`. I'm assuming that helper already copes with null, but I'll look at it to be sure. The discount branch only makes sense when a category exists, so the smallest fix is to guard the condition with a null check and skip the discount display when there is no category. Adding a fallback category is more work than this needs.

The second path builds the junior SIM and number-fee receipt. `pickedMSISDNPriceVatInclusiveConverted` holds the raw `OriginalAmt`, and `ConvertHuaweiPrice` is applied only inside the `ReceiptField` constructor. So the displayed line is converted, but `totalCharge` adds VAT to the unconverted value. It also returns 0 whenever the number price is zero, which ignores the SIM price and anything else already on the receipt. I'll convert once, when the variable is assigned, and reuse that value for the field. The total should then be `subtotal + vat`. The subtotal already sums every receipt field, so the total becomes consistent with what the customer sees. I still need to check how `vat` is computed, to confirm it is derived from the same subtotal and that I'm not counting tax twice.

For the test, I'll add a client with a `PickedMsisdnLog` on the Economy tier, which probably has no category mapping. Then I'll call `OrderSummary` with that phone number and the plan offering and assert that a "Number fees" field is present. That pins down the null-category fix. A further test could assert that the total equals the sum of the fields plus VAT.